The ally-selection screen before a level has only part of its slot behaviour covered by tests. Today the tests check that an ally can be flown up into a slot and back down, and that the chosen slot is saved. They do not check that a slot which has been freed can be filled again, or that clicking an occupied slot sends its ally back. They also do not check the paid fourth slot. It should be bought with gems through a confirm dialog when the player can afford it, and a "need more gems" popup should appear, with nothing charged, when the player cannot. These paths touch saved data and the player's currency, so regressions there are costly.

The existing allies-select test walks a player into level 1's ally screen. It taps an ally so it flies into a slot, then taps it again so it flies back out. It then asserts that PlayerPrefs "allytower1" is 0 and that the ally's tower is no longer inUse. After that it presses Play and checks energy. The round trip ends there. Nothing checks that the same ally can go back into slot 1 once the slot has been freed. Nothing checks the slot's own click trigger either, which is the other way a player removes an ally.

I'll extend that test in place rather than start a new one, because the state is already set up: the ally `second` is out and slot 1 is free. Tapping `second` again and running frames until `fly.isFlying` clears should save 23500 to "allytower1" on landing. `GetAllyInSlot(1).towerID` should then read 23500, and the slot's `gobj_UseAllyEffect` particle system should be playing. Reading the private fields through the existing `Field` helper matches how the file already pokes at UI controls. Then I'll tap the slot's `gobj_ClickTrigger` and wait for the flight to end again. "allytower1" should go back to 0, so the Play and energy assertions that follow still run against the same state as before.

The fourth slot is its own flow, so it gets a separate fact. The player is new and has won level 0. The test opens level 1's entry panel and presses next, then finds `AllySelect_MainCtrl` and, through it, `csSlotUnlock`. The cost label should read "120". A new player's 20 gems are below that, so tapping unlock should bring up `PopupNotEnoughDialog` with the localized need-more-gems text. Its cancel button should close it and leave the gems at 20. That edge matters most: a failed purchase must not take anything.

Next the test adds 100 gems, for 120 in all, which is exactly the cost. This covers the boundary where the balance equals the price and should be enough. Tapping unlock should open `Popup_UseGemConfirmDlg`, and its OK button should leave 0 gems. After that, `slotsNum` should be 4, the unlock object should be inactive, and `Const.NewAllyTowerSlot` should be saved as 1. I put an `EngineLoop.Frame()` after each popup opens. The popups probably need a frame before their buttons take taps, and the confirm flow may be asynchronous in the same way, so I'll treat those frames as needed.

In the same round I'm also adding a star-up test to the temple allies panel tests and updating that class's summary comment to mention soul stones. That's a separate area, and it touches nothing here. Together these tests pin down four things: a freed slot can be refilled, the click trigger releases a slot, saving happens on landing, and gem-gated unlocks charge only after confirmation.